After menus are unloaded or disposed and then loaded again through the same content manager, the shared assets break. Textures come back disposed and menu sounds stop playing. Reloading should give fully working menus, presets and sounds. Separately, asking for a font that does not exist should raise an I/O error rather than quietly succeed.

Right now unloading a menu, a background layer or a model preset seems to dispose textures and sound effects that the content manager still caches. The old test even asserted that the background texture ends up disposed. The next time the same manager is asked for those assets it hands back the cached, already-disposed objects. After ReloadManager the menus then hold dead sounds, and a reloaded preset's Preview and body textures are unusable. Creating a fresh content manager on every reload would hide this but waste the cache. The better fix is for the unload paths to release only what they created themselves, such as fill textures, and leave content-managed assets to the manager.

The content-manager changes should also let a missing asset surface as an error instead of being masked. In LoadFontOrDefault, the blank-name fallback to the menu's NormalFont has to keep working, while a bad path like "menu\\fonts\\none" should throw something in the IOException family. The tests should pin down the replayed click and select sounds after ReloadManager, the textures and texts drawn after LoadContent runs again, the preset textures not being disposed, and the exception for a missing font.